When a user picks a date outside the current week, the appointment screen misbehaves. The loaded date range is not recentred on the chosen date. Updating the date-back button and the month/day header from a background callback can crash the app or leave the display stale. Selecting any date should load appointments around it and update the header and back button reliably.

When the selected date falls outside the current week, the handler only sets `_activity.isInWeekDate = false`. It leaves `startDate` and `endDate` at their previous values, so the range of appointments probably does not cover the chosen day. I'll set `startDate` to `selectedDateTime.AddDays(-3)` and `endDate` to `selectedDateTime.AddDays(11)` in that branch. That gives a window anchored on the selected day with a few days of lead-in. The in-week branch I leave alone, because it presumably already has a sensible range.

Further down, after filtering `appointmentFeedList` to `_appointmentList` by matching `ToString("d")`, the code toggles `_dateBackButton.Visibility` and calls `_monthTextSwitcher.SetText` directly. That code sits inside what appears to be an async or background continuation following the `try`, so touching Android views there can throw a wrong-thread exception or simply not render. I'll wrap both UI updates in `_activity.RunOnUiThread`. Capturing `SelectedDateTime`, `monthName` and `calendarDatePart` in the lambdas is fine because they are computed before the post. I still need to check whether other view updates in the same callback have the same problem. A test should pick a date outside the current week and check three things: no crash, appointments for that date appear, and the header and back-button visibility match whether the selected date is today.